When channel/player rows are loaded from the database, some per-row values carry over from one row to the next. If a row lacks data for its director list, program/preview mode, lock user, or roll group, it silently inherits the previous row's values, so channels show wrong modes, locks or groupings. Each row should start from clean defaults, as the storage serial number already does.

In three reader loops, each iteration creates a fresh PlayerInfo and resets mChannelSN to 0, and in the first loop a comment says this keeps a row with a NULL storage serial from reusing the previous row's value. The other per-row working variables, IpDirectorZalneVels, mPgmPrvMode, mLockUserID and mRollGroupID, are never reset, though. They are declared outside the loop, and they are probably filled only when the matching column or lookup yields something. So a row with no value for them keeps whatever the prior row left. That is the same bug mChannelSN had, just for more fields.

The fix follows the existing pattern: reset all four right next to mChannelSN at the top of each iteration in all three loops. The defaults are null for the director list, PgmPrvType.NONE converted to a byte for the mode, -1 for the lock user, and 255 for the roll group. I still need to check that these match the "unset" sentinels the rest of the code checks for. Restructuring into per-row locals would be cleaner but touches far more code. A test should load two rows where the first has all four values set and the second has them NULL or missing. It should then assert that the second PlayerInfo gets the defaults in each of the three load paths.